The PLC record's client slot is being widened so it can hold more than one kind of connection, not only the pSpace database connector. The pSpace disconnect and snapshot paths in this file must keep compiling and behaving exactly as they do now.

In this pSpace path, thisPlc.PlcClient goes straight into two places. One is its Disconnect method. The other is DataIO.Snapshot, together with the tag vector and a RealDataSet. Both calls depend on PlcClient being typed as the pSpace DbConnector. Once the field is declared with a broader type, probably object or a shared interface, neither call resolves any more. The simplest fix is an explicit cast to DbConnector at each of the two call sites. I prefer that to keeping a second, typed field, because this path always stores a DbConnector in the slot. A direct cast also fails loudly with an InvalidCastException if the slot ever holds something else, and I want that rather than an `as` cast that yields null and fails later.

The order of the disconnect sequence stays the same: States is set to 0, then Disconnect, StopAPI, and the fields are nulled. Other places that read PlcClient as a DbConnector still need a look. A test should connect through pSpace, take a snapshot and check the TagValue results, then disconnect.